The project store does not compile. Its nested record types, such as the global custom expression and object path DTOs, are declared more than once across the partial class files. I want each DTO declared exactly once, with the saved JSON format unchanged, so the store builds and existing projects still load.

`BootstrapComicProjectStore` is a static partial class split over several files. More than one of those files declares the same nested records. In this file those are `GlobalCustomExpressionDto` and `ObjectPathDto`. In others they are `SceneGroupDocumentDto`, `CameraDto` and various scene settings DTOs. Nested types with the same name in one partial class collide, so the build fails. The copies also drift apart: one `SceneGroupDocumentDto` has non-nullable `GroupId`/`Name`/`MemberNodeIds`, while the other has nullable ones. Rather than inventing new names or moving types out of the class, I keep one home for each DTO and delete the stray copies.

`ProjectManifestDto` still references `GlobalCustomExpressionDto`, and `SceneGroupDocumentDto` still uses `ObjectPathDto`. Both must therefore survive in some other partial file, which I need to confirm. The surviving `GlobalCustomExpressionDto` should probably stay `internal`, because the internal `BootstrapProjectDefinition` exposes it. Unused usings in the touched files can go too. A test should open a manifest carrying global custom expressions and an object path, save it, and check that the JSON round-trips unchanged.